The registration service implementation in the engine API no longer builds against the current ScormContentPlayer logic layer. Its imports point at namespaces that are not there, several delete and reset calls use scope values the Scope enum does not define, and one query parameter uses a type name SPParamType does not have. This file needs to compile again and keep its current behaviour. Deleting a whole registration must still remove every instance. Deleting or resetting a single instance must still touch only that instance. Sibling API implementation files have the same kind of breakage.

Right now this file imports TorsaNor.ScormContentPlayer.DataAccess, Logic.Retrieve and Logic.RuntimeData as namespaces, along with Util.Regex, Util.String and Util.Validate. It also aliases NonNullReason to a nested type under Util.String.NullableHelper. The file also declares `using Retrieve = ...Logic.Retrieve`, so Retrieve is a type, not a namespace. Integration is handled the same way, with a `using static` plus an alias. The plain `using` of Retrieve is therefore wrong. The fix is to turn it into a `using static`. The other unresolved imports should go. I still need to confirm that nothing in the file depends on them. NonNullReason should alias TorsaNor.Engine.api.NonNullReason, which is where the type probably lives now.

The larger issue is the scope arguments. The file passes Scope.REGISTRATION_INSTANCE and Scope.REGISTRATION to DeleteRegistration and ResetGlobalDataForRegistration. The Scope in use is probably the same TorsaNor.ScormContentPlayer.Logic.Scope that the course service aliases. That enum appears to offer only ALL and SPECIFIED_ON_EXTERNAL_ID, because the course code is moving from PACKAGE, PACKAGE_VERSION, All and Version to those two values. So the old names are probably not valid anymore. A simple rename table would get this wrong. The correct mapping comes from what each call site means. The enum no longer names the entity kind. It either covers everything under the id or narrows to whatever the external id pins down.

The whole-registration delete parses the id with -1 for the instance and relies on the scope to cover every instance, so it becomes ALL. Three calls act on one instance: the cleanup when post-processing fails for a new registration, the instance-level delete that follows the NotFoundException guard, and the global-data reset. In each of them the reg object already carries the instance it means, so they become SPECIFIED_ON_EXTERNAL_ID. The reset case deserves the most care. It first sets reg.InstanceId to GetMaxInstanceId and only then calls the reset. With SPECIFIED_ON_EXTERNAL_ID it affects just that highest instance, which matches the comment that global data is reset only on the highest instance. If I picked ALL there, every instance would be reset, which is a silent change in behaviour, so I must not mix these up.

The id-list query builds `@id_N` parameters and currently tags them SPParamType.String. The parameter type enum probably names its values after SQL types, so this should be NVARCHAR. NVARCHAR keeps the values as Unicode strings, in line with how ids are compared elsewhere. I should check which member the SQL layer actually defines before I rely on it.

This breakage does not stop at one file. The course service implementation has the same problems: namespace imports that are really types, an alias to ScormEngineManager.Implementation that has to become a property typed IScormEngineManagerImplementation, and old scope names. Its delete-by-version logic switches on the scope as well. The other implementation file needs the version-based scope choice remapped, and a paging query there also picks up an extra argument. All of these have to change together, or the project still will not build.

Tests should first check that the project compiles. After that they should cover behaviour. Deleting a registration by id must remove every instance. Deleting one instance must leave the others in place. Resetting global data must change only the highest instance and leave lower ones alone. A failed post-processing step for a new registration must remove only the instance that was just created. The id-filtered listing must still return the requested ids, including ones with non-ASCII characters, now that the parameters are bound as NVARCHAR.